The XMP wrapper in TalvoDor.PdfStructure returns raw integers and compares native results against them. Examples are the empty-argument guard value -0x16 and long negative codes such as -2147482347 and -2147483565 in the title, creator, description, keywords and subject getters. Nobody reading the code can tell what these numbers mean or whether the lists for different getters are deliberately different. The wrapper should refer to these status codes by their meaningful names, the same way the rest of the library does. Every method must keep returning and accepting exactly the same numeric values, so callers see no difference in behaviour.

Today every empty-name guard in this class returns the literal -0x16. The comment above one of them even explains that all such guards share one fixed negative code. The metadata getters decide whether to read their output pointers by comparing the native result against bare decimals. GetTitle accepts positive results or -2147482347 or -2147483565. GetCreator and the creator-by-index getter accept non-negative results or -2147482346 or -2147483565. Description uses -2147482345. Keywords uses -2147482343 and -2147482344. The subject getter uses -2147482344 alone of those two. The comments describe these as "two specific negative codes" or "the shared one" without saying what they are, which is exactly the problem.

The project already has a named set of status codes in its error enumeration. The neighbouring code is moving its allocation-failure status and the document-info option numbers onto named enum members in the same way. So the right fix here is to cast the matching error members to int rather than add local constants or a second table. For the guards, MLP_INVALID_ARG_VALUE is the member I would use. For the getters I would use STC_XMP_NO_TITLE, STC_XMP_NO_CREATOR, STC_XMP_NO_DESCRIPTION, STC_XMP_NO_KEYWORDS and STC_XMP_NO_SUBJECT, plus STC_XMP_ARRAY_HAS_NO_ITEM for the code every getter shares. The values I am assuming for them still need a check against the enum definition, because the entire point is that nothing numeric changes. If any member does not equal the literal it replaces, the accepted-result conditions silently change meaning.

I considered collapsing the getters onto one shared helper or one list of "readable" codes, but the comments are explicit that the lists are not interchangeable. Keywords accept both the keyword and subject codes, while the subject getter accepts only the subject code of the two. Title and description use `result > 0`, but the creator getters use `result >= 0`. I keep each condition's shape and comparison operators exactly as they are and only swap literals for names. Naming them actually makes those intended differences visible instead of hiding them.

There are edge cases to watch. First, the casts must be to int, because the methods return int and compare against int results. If the enum has an underlying type other than int, a member value beyond int's range would not convert cleanly, so that needs a look. Second, the guards that return early before calling native code must still set their out values first where they do today, such as `value = ""`. I leave that ordering untouched. The DumpObjectToFile and various Does*Exist wrappers that fall through to the guard value also keep the same structure.

Beyond this file, the allocation-failure return of -2147483628 elsewhere and the literal option numbers passed to MlpGetDocumentInfo get the same treatment for consistency. The STC_MEMORY_ERROR and DocumentOpt members probably exist already, but that also needs confirming.

A test should pin the numeric identity. It should assert that each named member used here equals its old literal, and that an empty namespace or property name passed to any guarded method returns -0x16. It should also simulate or stub each getter's native result with the accepted negative codes and check that the outputs are filled. Finally it should confirm that an unrelated negative code leaves them null, and that the subject getter still rejects the keyword-specific code.